Two gameplay bugs need fixing. Camera look on the right half of the screen does nothing when the touch has a high finger id, such as a lone touch with fingerId 2 after earlier fingers lift. Patrolling enemies also decide they have reached a patrol point while still far from it along the z axis. Touch look should work for any finger, and enemies should walk all the way to their point.

In PlayerController the loop over touches checks whether touch i is on the right half of the screen, then takes fingerId as the value t. Some later code probably treats t as an index into the touches, with a correction when t equals Input.touchCount. A fingerId is an id, not an index. With one touch whose fingerId is 2, t points past the list, so the look input is dropped. The loop index i is already the right index, so I will set t to i and leave the rest alone. In the test I add a touch with fingerId 2 and deltaPosition (1000, 0). After one frame, yaw should go from 39.6 to 49.4 and pitch should stay at -10.0.

In NewBehaviourScript the arrival check uses Vector2.Distance on 3D positions. That drops z, and the ground spans x and z, so an enemy offset only in z already counts as within 1.5f and picks a new point. The fix is Vector3.Distance. The existing test offsets the agent only in x, which Vector2 still sees, so it never caught this. I will move the offset to (0, 0, 10) and expect (0.0, 0.0, 6.5) after one second, which shows the destination stays put while the agent closes in.